Filtering referred cases by year, month or state breaks when the client sends 0 or "0" to mean "any". Those values are treated as real filter values, so the list comes back empty. Zero should mean no filter, just as an empty value already does.

The query over InformacionInexactosNuevoUGPPRepository treats pAnio, pMes and pIdEstado as "no filter" only when they are null or empty. pAnio and pMes count as absent only when null. pIdEstado counts as absent only when null or empty. A client that sends 0 for "all" therefore ends up comparing FechaAsignacion.Year to 0, or IdEstadoVerificacion to 0, and no row matches. pIdasesor already follows the zero-means-all convention with its pIdasesor == 0 check, so the other filters should do the same.

I'll make "0" for pIdEstado turn into a null vIdEstado before the query. I'll also add an == 0 short-circuit for pAnio and pMes inside the predicate. Doing this here, and not in every caller, means everything that calls this method gets the fix. No real year, month or state id is 0, so nothing valid is lost. A non-numeric pIdEstado still throws in Convert.ToInt32, as before. A test should check that 0 and null give the same result set for year, month and state, and that a nonzero month still filters.